The float slot type lives in a namespace with an unreadable, meaningless name, and that name spreads into field declarations and using directives across many files. It should live under a descriptive namespace so code that holds float slots reads clearly and is easier to find and maintain.

In this file, in the Aircraft namespace, the fields floatSlot1 and floatSlot2 and the internal array floatSlots are typed through the fully qualified name GpG4yW6zDm5r42fq8d.FloatSlot. The other files do the same, either with qualified field types such as moraleSlot and damageSlot or with a using directive for GpG4yW6zDm5r42fq8d. The namespace name says nothing about what it holds. I am renaming the namespace to FloatSlots and keeping the type name FloatSlot. I am not adding aliases or moving the type into a common namespace, because a plain rename keeps every reference mechanical and leaves the type and its members untouched. The y06XFbXYQrW.ValueSlot references have the same problem, but I am leaving them for a separate pass.

Every reference has to change at the same time, or the build breaks. That covers the qualified field types and the using directives in files such as the Core.Input InputState file. Reflection or serialization that uses the full type name as a string would still compile, so that needs a search. A full build with no leftover GpG4yW6zDm5r42fq8d references is the check that matters. No behaviour changes.